The type-name consistency checker in the IdentManager DOL code reaches an access object's type through explicit casts to IBaseAccessObject, even though the keys it handles are IAccessObjectPrivate. The casts add noise and suggest a conversion that may not be needed. I want the check, repair logging and inconsistency detection to read the type directly, with no change in behaviour.

In three places the checker casts an IAccessObjectPrivate key to IBaseAccessObject just to read Type: the error log call in the check path, the repair log call before ImType is reassigned, and GetInconsistentObjects, which compares type names for whitespace-only differences. As I understand it, IAccessObjectPrivate already exposes Type, probably by inheriting IBaseAccessObject, so each cast is at best redundant. It also reads as though some keys might not implement the base interface, which would have meant a cast exception. Reading the property off the key directly keeps the same member lookup and makes the code say what it means.

I am not touching the surrounding logic. The null-name guard in GetInconsistentObjects still runs before TypeNameDiffersByWhiteSpaces, so Regex.Replace never receives null. Repair still logs before assigning inconsistentObject.Value to ImType. Before relying on this, I need to confirm that Type on IAccessObjectPrivate resolves to the same member as on IBaseAccessObject and is not a separate or hidden declaration, because that would quietly change which value gets logged. Existing tests for whitespace-only name differences, null names, and repair updating ImType should pass unchanged. That result is what shows the change is purely cosmetic.